Most settings are read but do nothing in the running program. Changes should apply at once to the window and to every open safe. The date placeholders for new entry names are also wrong: minutes clash with months and hours use a 12-hour clock.

Right now the main window reads a few options once in its constructor: the font and the form colours. Nothing applies them again, so toolbar, status bar, tray and lock settings, or a changed charset, never reach the open safes. The entry-name expansion has two bugs. It replaces the month token "%MM" before the minute token, which is also "%MM", so minutes can never come out. It also formats hours with "hh", which gives 12-hour time. I'm giving minutes their own token, "%NN", and using "HH" for hours.

With settings getting their own test class, the new-entry-value test doesn't belong among the child window tests. That test turns on m_bEnableNewEntryValues, sets "Entry %YYYY", adds two entries and expects the second name to get a "0" suffix. I'm moving it next to the settings tests. Those tests should check that the INI file round-trips a value like "%YYYY-%MM-%DD %HH:%NN" and the custom colours. They should also check that unreadable values keep their defaults, and that loading a missing file returns false.